On devices where file names ignore case, the check for the old FentaRia.db database also matches the app's current database, fentaria.db. The app can then report a leftover old file that isn't there, or delete the live database. Only an exactly named FentaRia.db should count.

Both the cleanup block and CheckOlderFileExists build the path to FentaRia.db under MyDocuments and rely on File.Exists. On a case-insensitive file system that call also returns true for the current fentaria.db. So the cleanup can call File.Delete on the real database, and CheckOlderFileExists reports true when no older file exists. A comment in the cleanup says FentaRiaLite_v5.db is left alone, but a same-name, different-case collision is not guarded at all.

I'll add one private static helper and use it in both places so they agree. It keeps File.Exists as a cheap first check. Then it lists the directory with Directory.GetFiles and needs a file whose name matches Path.GetFileName(path) with ordinal, case-sensitive equality. Lowering or upper-casing the name can't work, because the file system itself ignores case. Array.Exists needs System to be imported, which I still need to confirm. A test should show that with only fentaria.db present, nothing is deleted and the check returns false, and that FentaRia.db is still found and deleted.